Every custom-pass request in this file passes the literal (byte)122 as the third argument to ProtoSend: fight, result, sweep, reward, extra drop, star reward, chapter star reward and buy-times. The recycle model does the same. The value has no name and is repeated across files, so readers cannot tell what it means. Changing it would also mean finding and editing every copy by hand. These requests should take that value from one shared place, next to the session that sends them. Nothing the server receives should change.

Each request method here follows the same pattern. It builds a message object, fills in a few narrowed fields such as _custom_pass_id as ushort, _times as byte and _chapter_id as byte, and wraps it in a ProtoSend. The ProtoSend gets an OutCode, MessageType.Request, the byte literal 122, the message, and true. The result goes to LogicSession.Instance.Send along with the handler and false. The literal 122 shows up eight times in this file. It also appears in RecycleModel, whose comment admits that "the same (byte)122 and trailing true are passed on every request this model sends."

The trouble is not a wrong value. The value has no name and no owner. Given the position in the ProtoSend constructor, it is probably a token or tag that the session or server expects, but nothing at the call sites says so. Every sender copying it makes the value fragile. If it ever has to change, some call site will be missed, and that request will quietly go out with a different token.

I'm giving the value a name on LogicSession, as LogicSession.DefToken. Each call site then refers to that name instead of the literal. The session is already the object every one of these calls goes through (LogicSession.Instance.Send), so the default token belongs there, not in a per-model constant. I considered two other options. One was a private constant in this file, but that only moves the duplication, because RecycleModel would need its own. The other was a ProtoSend overload that leaves the argument out and supplies a default. That would change a shared constructor whose other callers I haven't reviewed, and some of them may pass a different token on purpose. Naming the value keeps the constructor signature as it is and keeps every call explicit.

The edge case that matters is the type. The current argument is explicitly cast to byte. DefToken has to be declared as a byte with the value 122, so overload resolution on ProtoSend picks the same constructor and the bytes on the wire stay the same. A const byte is the natural choice, and a static readonly byte would also work. If DefToken were an int, the call could fail to compile or bind to a different overload, so I need to check ProtoSend's constructors when I declare it. The trailing true argument and the false passed to Send stay as they are, since this change is only about the token.

Other senders need the same treatment. RecycleModel's EquipDecompose, HeroDecompose, SellItem and EquipCompose requests also pass (byte)122, and they switch to LogicSession.DefToken in the same way. Its comment also needs updating so it no longer mentions the literal. After that, I should search the project for any remaining "(byte)122" passed to ProtoSend and decide for each whether it means the same token. I also need to confirm that LogicSession is reachable from these files, which it already is since they call LogicSession.Instance.

For testing, the key check is that LogicSession.DefToken equals (byte)122 and is of type byte. A serialization-level check is also worth having: build a ProtoSend for one request, such as CustomPassFight, and confirm its encoded header is byte-for-byte identical to the one built with the literal. A project-wide search for the bare literal in ProtoSend calls would catch any sender that still bypasses the named value.